The H1Tag<ParentType> class is hard to read and review because nearly every signature and body spells out full names: FluentTags.ATag, FluentTags.BTag and the other child tags, System.Web.UI.LiteralControl, System.Web.UI.Control and System.Web.UI.HtmlControls.HtmlGenericControl. The class already lives in the FluentTags namespace, so the prefixes add nothing but noise. I want the heading class written with short type names, in line with how the sibling tag classes are being tidied, while its public API, the generated markup and its behaviour stay exactly as they are today.

H1Tag<ParentType> derives from ChildTag<H1Tag<ParentType>, ParentType> and constrains ParentType to HtmlGenericControl. For each inline element it offers a set of overloads. The empty form adds a new child and returns it. The ready-made form adds the given tag and returns the heading. The string, Control and object forms create the child, attach it, and put a LiteralControl or the passed control inside it. BR and Img have only the empty and ready-made forms. Text(string) and Text(object) add a LiteralControl straight to the heading. All of this is fine. The only problem is that every type reference is fully qualified, which roughly doubles the width of each line and hides the repeated pattern.

The cause is simply that the file has no using directives. The FluentTags prefixes were never needed, because the class sits inside namespace FluentTags and ChildTag is already referenced without a prefix. The System.Web.UI names are needed only because nothing imports them. So I am adding using System.Web.UI and using System.Web.UI.HtmlControls at the top. Then I am dropping the FluentTags. and System.Web.UI. prefixes from return types, parameter types, constructor calls and the generic constraint.

I considered using aliases, or leaving the FluentTags prefix and shortening only the framework names. Neither is better. Aliases add a new name readers have to learn. Half-shortening leaves the class inconsistent with ATag, H2Tag and H5Tag, which are getting the same treatment. H5Tag already writes LiteralControl unqualified. Plain using directives match what the rest of the library is moving to.

The main risk is name resolution. Inside namespace FluentTags, any type declared in FluentTags takes precedence over one brought in by a using directive. If the library defines its own type called Control, LiteralControl or HtmlGenericControl, the short names would quietly bind to it and change overload resolution. That still needs a look across the project before I commit to it. The next question is whether a short name like Control or ITag could clash with a member name inside the class. H1Tag has methods named A, B, BR, EM, I, Img, Span, Strong, Sub, Sup and Text. None of those shadow a type name used here, so I expect no clash. The non-generic tag types used by the ready-made overloads, such as ATag and BTag, must still exist in FluentTags, and the compiler will confirm that.

Nothing outside this class has to change for it to build. The other tag files are being tidied the same way, so the library ends up consistent. ATag drops its prefixes, and H2Tag adds using System.Web.UI. I am leaving the XML doc comments, the order of Controls.Add calls, and the use of SafeString untouched. The existing indentation also stays as it is, so the textual change stays limited to the names.

Because behaviour must not move, the test is mostly that the project compiles with no new ambiguity errors and that rendering is unchanged. A useful check builds an H1Tag under some parent, chains A("x"), B(someControl), EM(42), BR() and Text("y"), renders it, and compares the HTML to the output before the cleanup. It should also confirm that the object overloads still pick the object form rather than Control for non-control values. Finally, it should confirm that passing an existing control still moves it out of its old parent.